The start scene only sets up the GUI hierarchy manager, skins and event system. It still has no labels, bars, windows, cameras or edit tools. I want room to add each of these without growing the one already-long Build method. Each area should have its own clear place in the code.

Right now StartScene is a single static class. Build, inside its callback, fills in the manager's skinData from the image and font databases and then creates the EventSystem object. Nothing else gets built. The scene still needs several separate groups of content: labels over the 3D scene with the speech settings, the bars, pages, popup menu and hints, one window of each kind with its view, the cameras with their settings components and players, and the edit-mode tools. If I put all of that into Build, it turns into one huge callback. Splitting it only into more private methods in the same file keeps one file growing without limit.

So I'm making StartScene a static partial class. Each group gets its own file holding a single static method: AddLabels, AddBars, AddWindows, AddCameras and AddEditTools. For now each method is empty. Build calls them in that order, right after the EventSystem is created, inside the same callback, so they run once the manager and its skin data are set up. The order probably matters for whatever the groups depend on later, so that is worth checking as they get filled in. Because the methods are empty, nothing behaves differently yet. A test should confirm the scene still builds with the same manager and EventSystem as before.